The interop declaration of the derived Cross3 file interface is missing the Delete member between Create and Copy. Because COM calls go through vtable position, callers of Copy and of the later methods through this derived interface probably reach the wrong native method. Deleting files or modules through this interface should work, with correct dispatch for the following members.

This derived interface re-declares its base members with `new`: NameList, Create at DispId 0x60020002, then Copy at 0x60020004. Nothing sits at 0x60020003. For an InterfaceIsIUnknown or dual COM interface, the runtime builds the vtable from declaration order, not from DispId. So with one slot missing, Copy and every member after it in this interface are probably off by one. A call to Copy would likely land on the native Delete implementation with the wrong argument layout. The gap in the DispId sequence points to Delete. The base interface probably already declares Delete with a callback file, job id, BSTR full name and a bool flag, and that needs a check so I copy its exact signature.

The fix is to insert the declaration in sequence. It gets the same attributes as its neighbours: DispId 0x60020003, InternalCall, `new`, and the BStr marshalling for the name. I should also check the bool marshalling against the base. A test should call Copy and Delete through this derived interface and confirm each reaches the intended native method with the arguments it expects.